The background worker method WorkerThreadStart names its local variables with an odd "l" prefix (lresult, lerror, lcancelled). This clashes with the naming style used elsewhere and makes the code harder to read. The locals should have plain, descriptive names, and behaviour must stay exactly the same.

WorkerThreadStart sets up three locals: a result object, a captured exception, and a cancelled flag. It runs OnDoWork inside a try block. If the handler sets Cancel, the flag is set; otherwise e.Result is copied into the result local. Any exception is caught and stored. Finally it posts ModalWorkerWorkCompletedEventArgs through asyncOperation.PostOperationCompleted. The "l" prefix adds nothing and reads like a typo, so I'm renaming the locals to result, error and cancelled.

This is a rename only, and all the uses sit inside this one method. I should probably check whether the class has fields with these names that the new locals would shadow. Cancelled and Result are likely properties on the event args, not on the worker itself, so a collision seems unlikely, but I'll confirm. No test should change. Existing tests for completion, cancellation and exception propagation should keep passing unchanged.